When a player taps "buy" on a stock offer in the shop and the server refuses it (for example because that offer's vehicle has already been bought once), the game must not act as though the purchase went through. No purchase-result window should appear, because it would tell the player they got something they did not. I want this behaviour covered by an automated test in our game test suite, so a refused offer can never again show a purchase.

The server answers a repeated stock purchase with m_success false. On the client, pressing a ShopGoodView's m_buyButton for a stock goes through the shop panel, and the panel can place its m_buyResultPrefab, a BuyResultView. I still need to check whether that path looks at the response's success before it shows the result. If it doesn't, a refused offer looks like a purchase. I'll read ShopGoodView and ShopPanel and make sure the result view appears only on success. The test is where I pin that down.

To get a refusal without faking the server, I log in a fresh account with LogInNew(0, 100). I then buy the first entry of StaticDb's stocks once, directly with Cl2Rc_TryToBuyStock, and assert that this first buy succeeds. That means the card's own attempt is the second one, which the server refuses. For the UI I need the same pieces the hangar provides: MainHangar.PlaceFactory, a StocksManager, and DailyTests.PlaceUi. I also need a ShopPanel prefab whose m_buyResultPrefab points at the BuyResultView prefab, and a ShopGoodView set up with SetView(shop, stock, 0). Then I invoke the button's onClick.

The tricky part is waiting. The button sends its request asynchronously, and I have no callback to hand to it. Answers come back in order, so I send a later Cl2Rc_TryToRefreshItems through RcServer.Await. Once that returns, the purchase answer has arrived too. I tick the engine once so any response handling runs, then assert that FindObjectOfType<BuyResultView> is null. Without the ordering wait, the test would pass trivially because nothing had been answered yet. The file needs a using alias for Cl2Rc_TryToBuyStock next to the other operation aliases, and EngineLoop.Reset in finally, as the neighbouring tests do.